Several test classes repeat the same boilerplate to seed files under the test directory and to concatenate the four field texts for assertions. Only one class has a private helper for writing files. The shared test setup should provide both so every test reads the same way and stays short.

Right now CategoryTests has its own private WriteFile, which creates the parent directory and then writes lines under Dir. BarTests, FirstPartTests and SearchTests call IO.File.WriteAllLines with IO.Path.Combine(Dir, ...) directly. Several tests also build the four field texts by hand from iField1 through iField4. The base class FormTest already holds the Fields() array of the four combo boxes, and it has Lines for reading files. That makes it the natural home for both helpers. I'm moving WriteFile up as Protected and adding a shared FieldTexts that concatenates Fields().Select(f.Text). I'm reusing Fields() rather than listing the controls again, so the field order is defined in one place.

Because WriteFile is a ParamArray, OpenSearch can pass its own lines array straight through. The directory creation also covers nested paths like "Work/Mail/Inbox/#FieldsDEF", which the direct WriteAllLines call there relies on the folder already existing for. That folder probably comes from PickCategory and Enter, but the helper removes that dependency. The private copy in CategoryTests has to go, or it would shadow the base method. No new tests are needed. The existing assertions, such as "1234" and "", should pass unchanged.